The iso-graphics window still tests its display options against its own older view flag names. Other views test against the shared view flags that the common view menu sets. The two sets are meant to describe the same switches, so Signatur, point numbers, heights, vectors and the Umring outline should show or hide here exactly as they do in the other graphic views. Where the names differ, toggling a menu entry may not reach this window. The isoline drawing should also read its points through the isoline's own point accessor. Display behaviour should otherwise stay the same.

Today the iso window reads its view flags under VIEWS_* names in several places. The render loop over Stützpunkte (mSP) uses VIEWS_SYMBOL for the Signatur, VIEWS_PKZ or VIEWS_NAME for the point number, VIEWS_WERT for the interpolated value and VIEWS_VEKTOR for the vector. The Neupunkt loop (mNP) uses the same names except for its values, which follow VIEWISO_INTERPOLWERTE. The same names appear in the Umring check, in DoAfterSetViews, in the print legend that adds the interpolation scale, in DoAfterChangeView where ShowMassV is set, and in the two menu click handlers. The rest of the graphic views probably use the shared VIEW_* names, and that is where the mismatch comes from. This window speaks a second vocabulary for the same switches, and it will break or drift once only one vocabulary is kept.

I will map each old name to its shared counterpart. VIEWS_SYMBOL becomes VIEW_SIGNATUR, VIEWS_PKZ becomes VIEW_PKZ, VIEWS_NAME becomes VIEW_PKZOHNETK, VIEWS_WERT becomes VIEW_NHOEHEN, VIEWS_VEKTOR becomes VIEW_VEKTOR and VIEWS_UMRING becomes VIEW_UMRING. I could instead keep the VIEWS_* names as local aliases of the shared values, which would leave this file unchanged. But then the window keeps its own words for things the rest of the code names differently, and each new flag would need another alias. Using the shared names directly is simpler. The pairs for SYMBOL→SIGNATUR and WERT→NHOEHEN are the least obvious, so I need to check that the shared constants really mean "draw the symbol" and "draw the height or value" in the other views. The comment above the Stützpunkt value block names the base flag, so it has to follow.

The point-number condition keeps its odd form, mViews And VIEW_PKZ Or mViews And VIEW_PKZOHNETK. And binds tighter than Or, so this is the intended "either flag" test, and the existing comment stays correct. Neupunkt values stay on mViewsIso And VIEWISO_INTERPOLWERTE. That is iso-specific and not part of this rename, so Stützpunkt and Neupunkt values still follow separate flags. DoAfterSetViews keeps its full-mask comparison (mViews And X) = X before calling DoAfterChangeView and checking the menu item. DoAfterChangeView still sets ShowMassV only for the vector flag.

In the isoline drawing, points are fetched with LpIso.Item(0) and then LpIso.Item(i) for i from 1 to anz - 1. I will use LpIso.IsoPunkt instead. That is probably the isoline's typed point accessor, while Item is likely the untyped list indexer. The loop bounds and the rule that a line with one point draws no segment stay the same.

I am not sure the old and new constants have the same bit values. If they differ, view settings that were saved earlier and loaded into mViews would switch different options after this change, so the place where views are stored and restored needs a look. Any other file that still names VIEWS_* also needs a look. It will either fail to build or silently test the wrong bit, depending on whether the old names are removed.

A test should set each shared flag on its own in mViews and confirm that only the matching element is drawn for both Stützpunkte and Neupunkte. It should confirm that VIEW_PKZ alone and VIEW_PKZOHNETK alone each draw the point number. It should check that setting VIEW_VEKTOR through DoAfterSetViews checks menViewVektor, turns on ShowMassV and adds the interpolation-scale line to the printout. Setting VIEW_UMRING should check menViewUmringSP and draw the outline. Finally, an isoline with several points should draw the same segments as before.